Pausing the stage a second time before the first pause's countdown finishes leaves note animations frozen. Their saved speed gets overwritten with zero, so after resuming, a judged note's end animation never plays out and stays on screen. Notes should keep their own speed however pause and resume interleave.

Right now Pause and PauseAll in the note animator handler copy animator.speed into previousPlaySpeed unconditionally, then set speed to zero. A second pause during the resume countdown, before anything restores the speed, saves zero. ResumeAll then restores zero, and the notes stay frozen for good. The comments even admit that callers must pair the calls, but the stage UI clearly doesn't guarantee that. Making every caller track pairing is fragile. It is simpler to only save the speed when the animator isn't already stopped, so the first saved speed survives repeated pauses. Uninstall should also put a stopped animator back to its saved speed before returning it to the pool, or the next borrower inherits the zero.

The stage test should pause, resume, wait a second, then pause and resume again. After the music reaches 2.8, the test asserts that the judged note's end tile is no longer at center.